The main form reaches several vendor web endpoints: the activity log, the remote-session token exchange, the version-up list and the mail-send service. Each address is a hard-coded string, so the service location cannot be changed without editing every call site, and other forms repeat the same pattern. We want every vendor address in this form to go through one shared mapping, so the endpoints can be relocated from a single place. This form must also keep compiling as the project moves to stricter type checking and to a single-argument status-message event.

Right now the form builds its vendor addresses inline. The log call in the message handler and the one sent after a remote session is established both concatenate a fixed base with SellerID, PasswordID, Mk2Status, the message text and a formatted timestamp. The token request and the follow-up request each pass a literal base to client.OpenRead. The version-up list is read from a fixed path, and the mail routine sets its uri to a fixed script address. None of these can be pointed elsewhere without a code change at each site, and the price-change form and the updater repeat the same pattern with their own hosts.

I'll route each literal through UtilAzure.VendorUrl and leave the literal in place as its argument. Changing the host in every string would just recreate the same scattering. A settings-driven base URL would lose the readable full address at the call site. Wrapping keeps each call readable and grep-able while one function decides what is actually requested. I wrap only the constant base, not the whole concatenated string, so SellerID, PasswordID, token and message are appended after the mapping and never pass through it. That matches how the other forms are being converted.

That choice puts a requirement on VendorUrl. Several arguments are prefixes that end in a query key and an equals sign, such as "mk2log.php?sellerid=" or "remoteconnect.php?cmd=gettoken&passwordid=". Any rewrite it does must preserve the path and the partial query string exactly, and must not add a trailing slash or encode anything. The same holds for the plain file paths, the version-up list and the mail script. I also want it to return its input unchanged when no redirection is configured, so behaviour stays identical by default. The Japanese message text still goes into the query unescaped. That is existing behaviour and I'm not touching it here.

Two compile fixes belong in the same pass. The Message event is probably now declared with a single string parameter, since other files drop EventArgs.Empty at their raise sites. The export-limit menu handler here raises it with that extra argument, so it must go. Under Option Strict the FastZip.CreateZip call with two bare Nothing arguments is likely ambiguous between overloads. Writing them as CStr(Nothing) selects the string-filter overload without changing the values passed.

Several calls here use Format(Now, "yyyy-MM-ddTHH:mm:ss"). With UtilSymeren imported project-wide, the name resolves to that class first. The shared Format being added there forwards to Strings.Format, so these calls can stay as written. I should still check that each one compiles against it and gives the same text. Beyond this form, every remaining vendor literal elsewhere needs the same wrapping, and I still need to search for other raise sites of Message that still pass EventArgs.Empty.

A test should pin down that VendorUrl, with no override, returns every one of these prefixes byte-for-byte. It should also check that, with an override, only the scheme and host change while the path and the partial query are kept. That way the fully built log and token URLs match what the form produced before. A small check that the CreateZip call still picks the string-filter overload, and that the menu handler compiles against the single-argument event, rounds it out.